The damage handler has two near-identical ways of reading its XML tables: one for health rows, one for move rows. Each has its own cache, its own null-sound cleanup and its own fallback for unknown names. Every new table means copying all of it again, and the copies can drift apart. I want one shared way to read any of these tables. It should read each table once, give back the row asked for by name, and hand back a plain default row with empty sound lists when the name is unknown or the file is missing or empty.

Today there are two loaders that do the same job. GetHealthRow and GetMoveRow each fill their own static dictionary, healthRows or moveRows, on first use. Each reads the file through LoadTable, which returns null for a missing or empty TextAsset. Each replaces null sound arrays with empty ones and stores the rows by Name. On a miss, each builds a fresh row with empty arrays. The only real differences are the row type, which sound arrays get cleaned, and the wrapper classes HealthTable and MoveTable. Those wrappers exist only to carry the XmlRoot names "Health" and "Move".

I'll give the rows a common abstract base that holds the name attribute. It also gets an abstract method where each row type turns its own null sound arrays into empty ones. That per-row cleanup is the part that really differs between tables, so it belongs on the row. The loader can then be one generic method, constrained to that base with new(). It keeps a single dictionary of tables keyed by resource path. I prefer this over keeping LoadTable and two thin wrappers, because the caching and the fallback are the parts most likely to drift between copies.

The two wrapper classes collapse into one generic table class with a Row element list. A generic type can't carry a fixed XmlRoot, so I'll pass an XmlRootAttribute built from the path to the XmlSerializer. That means each file's root element has to equal its path string. I still need to check that GlobalKeys.HEALTH_TABLE and GlobalKeys.MOVE_TABLE match the root elements in the resource files, and that they are plain names with no folder separators. If they aren't, deserialization breaks.

A few edge cases need care. A missing or empty file still caches an empty dictionary, so every lookup falls back to the default row, as it does now. A null name is looked up as the empty string, as before. The fallback row is now created with new T(), then cleaned. It gets the field defaults, 100 max health and empty sound lists, but its Name is empty instead of the name that was asked for. I'll check whether anything reads Name off a fallback row. The cache is keyed by path alone, so two row types must never share one path, or the final cast fails. While doing this I'll also drop the Speed attribute from the move row. First I'll confirm nothing still reads it, probably via a search across the project.

The two callers, the lazy HealthRow and MoveRow properties, switch to the generic call with their GlobalKeys path. Anything else that called GetHealthRow or GetMoveRow directly, tests included, needs the same switch, so I'll search for those names before removing them.

Tests should pin down four things. A known health name returns its table values, with sound arrays filled from the file. A known move name returns its moving sounds. An unknown name returns a row with 100 max health and non-null, empty damage, death and moving sound arrays. A second lookup on the same path returns the same cached row instance rather than reading the file again. It would also help to check that a row in the file with no sound elements comes back with empty arrays, not nulls.